The serial port's sendBytes does not return how many bytes it sent. It returns the growth of the outgoing queue, which can be smaller than the length or even negative. Callers need it to return the full length after a successful write, so they can check that a frame went out.

Today sendBytes reads BytesToWrite before calling Write on the port stream and returns the difference afterwards. That is the change in the queue, not the count written. If the driver drains bytes during Write, the result is below length and can go negative, so a caller checking the return against the frame size gets false failures. Write either hands on all length bytes or throws, and the catch path already covers the throw. So I return length after Write and drop the queue arithmetic. The neighbouring readByte has a similar flaw: it casts -1 at end of stream to 255. I make end of stream throw so it goes through the same failure path as a timeout.

The existing integration test reads the product info over the port. Before closing the port, it should build a firmware-get frame with BinaryProtocol.BuildFrame and CMD_UPS_GET_FIRMWARE. It should then assert that sendBytes returns exactly frame.Length, which pins down that the full length comes back after a write.